Calling Equals on an NsSnapSummary throws MissingFieldException whenever either instance has a field that was never set. Equality checks should instead just return true or false, so that partially populated summaries can be compared, put in collections, or checked in tests without crashing.

Right now Equals compares SnapId, SnapName and SnapCreationTime through their public getters. Per the existing doc comment, those getters throw MissingFieldException when the field is unpopulated. So any comparison involving a partially filled instance blows up instead of returning false. That is a poor contract for Equals, which callers such as collections expect to be total. The fix is to compare the backing fields snap_idField, snap_nameField and snap_creation_timeField directly with CompareBaseTypes, and to update the summary to say comparison no longer throws.

I don't want to change the getters themselves. Their throwing behaviour is probably intentional for normal reads. I should check that CompareBaseTypes handles null or default backing values sensibly. I should also check whether GetHashCode uses the getters too, since it would then still throw and disagree with Equals. Tests should cover two instances that are both empty and compare equal, one populated and one empty that compare unequal, and that none of these throw.